The coarse settings that control how a Caption may be changed when a schema belongs to another package are being replaced with finer-grained ones. This control's Caption must switch to the replacement that keeps it visible but read-only in foreign packages, so it keeps behaving as it does today.

Today this control's Caption design-mode property sits in the Server usage group at position 6. It is marked ForeignPackageEditMode.Read, which means it can be seen but not changed when the schema is opened from another package. The ForeignPackageEditMode values are being reworked across the controls. Captions that used Edit now get more specific values such as Editable, MetaDataEdit, All, LocalizableResourceString, LocalizableInOriginPackageOnly or InOwnerPackage, and ItemsAdd becomes Add. Read is probably going away, so this attribute has to move to a replacement or it will stop compiling.

Read does not map to one new value everywhere. The tree grid tools control uses OnlyValues for its Caption, which probably allows value-level changes. For this control I want plain read-only behaviour, so I choose View as the closest match to the old Read. Other uses of Read and Edit in the project still need a look. So does any designer-side code that turns these mode names into editor behaviour. A test should check that this control's Caption reports View and stays non-editable in a foreign package.